The hole-by-hole start list form is missing the recalculation logic that the normal start list form already has. When the user changes the first start time, the interval, the tee or the start type (normal, shotgun, two tees), the flights in the grid should get new times and tees, and the group and last-row markers should be refreshed, all exactly as in the normal start list. Today this form cannot do that. Both forms should also read and store start times, including AM/PM, in the same way.

The normal start list form, FStartliste, has a set of routines that work through GridStart flight by flight. They rewrite the start time in column 2 and the tee in column 1, and they fill the group columns 11 to 13. FStartlisteLoch has the same controls and the same grid layout: TIntervall, TTee, TTee2, StartNormal, StartKanone, Start2Tees, Option5 and Option6. It has none of these routines, though, and none of the form-level state they need, such as Hour. Its handlers have nothing to call when the user changes one of these settings.

Every one of these routines reads controls on its own form instance, so I can't make them Shared and call them from one place. Moving them into a common base form would be cleaner, but both forms are partial classes with designer code, and that refactor is much larger than this need. I'll copy them into FStartlisteLoch with the same behaviour and note that they match FStartliste. Two smaller pieces can be shared. stringTimeadd only parses a time with myDTFI and formats it, so it goes into a module both forms can use. speicherStartzeit and holeStartzeit become Shared on FStartlisteLoch, so FStartliste can call FStartlisteLoch.speicherStartzeit when it saves without needing an instance.

The part that is easy to get wrong is the flight parity rule. Erhöhen starts as True when the first flight number is even and flips each time a new flight number appears. Unless StartNormal is checked, the time only advances when an odd flight begins, so flights 1–2 and 3–4 share a time. In ÄndereStartzeit, StartKanone stops all advancing. ÄndereIntervall does not check StartKanone, and I'm keeping that difference the same as in FStartliste. With Start2Tees, ÄndereTee writes TTee only on odd flights when Option5 is checked, and TTee2 only on even flights when Option6 is checked. All other rows keep their tee. With StartKanone, each new flight steps back one entry in the TTee list and wraps from the first entry to the last.

Edge cases. CShort(TTee.Text) throws if the text is not a number. If TTee has no selection, the last item is used, so an empty list would probably fail as well. When myDTFI has no AM/PM designator, formatting " tt" leaves a trailing space, and RTrim removes it. If Teilnehmer is 0, Anzahl never equals it, so every row stays in group 1. The AlteStartzeit parameter is accepted but not used. I also need to make sure Hour is actually assigned when the form loads. Otherwise the format string becomes ":mm" and the times come out wrong. Teilnehmer, GChange, AMPM and myDTFI also need a look, to confirm they resolve in this form the same way they do in FStartliste.

Other code has to follow. FStartliste gets its own ÄndereStartart and speicherStartliste, and speicherStartliste calls the shared FStartlisteLoch.speicherStartzeit. Any existing calls to speicherStartzeit or holeStartzeit through an instance should still compile, but they are worth checking. FStartlisteLoch then needs its change handlers for time, interval, tee and start type wired to the new routines, probably guarded by IsInitializing so nothing recalculates while the form loads.

A test should load a grid with flights 1 to 4 and check the times under each start type. In normal mode every flight advances by the interval. In the default mode they advance in pairs. With StartKanone the time stays fixed in ÄndereStartzeit but still advances in ÄndereIntervall. It should also check the tee wrap-around under StartKanone and the Option5/Option6 split, and compare output with and without AM/PM. For BeschrifteLetzteReihe, with Teilnehmer = 3, rows 0 to 2 should form group 1 with a 2 in column 12 on row 2. Column 13 should be 2 only on rows whose DividerHeight is 1.